The level list control collects level titles and descriptions on the server, but they never reach the client-side behaviour. The script descriptor it renders has no properties carrying them, so the client script cannot show the right title or description for a level. Both collections should go to the client, joined by the control's separator, and a test should cover this.

LevelListControl gathers titles through AddLevelTitle and descriptions through AddLevelDescription into two string builders, sbTitles and sbLevels. Nothing exposes those builders as extender properties, so the serialized descriptor leaves them out. Other values, such as DescriptionElementId and cssToActivate, already reach the client through ClientPropertyName attributes. The simplest fix follows that same pattern: two read-only properties, LevelTitles and LevelDescriptions, marked ExtenderControlProperty and named levelTitles and levelDescriptions. Each returns the builder's current contents rather than keeping a separate copy, so the value cannot drift from what was added.

The test builds the control on a page that has a script manager, adds two levels, and renders the client script. It checks that the JSON holds "Beginner+&+Advanced" and "First steps+&+Fluent", which pins down both the separator and the order. Building the hidden field's client id reads the web configuration whenever a request is current, so the test clears HttpContext.Current first. The test file also needs the Selvivik.TellMeMore.WebControls namespace imported.